The search routine in the grouping, searchable view model holds its intermediate results in locals named tmp1 and tmp2. The names say nothing about what the values are: a prefiltered, done-filtered data set and an ordered sequence of groups. Anyone reading or debugging the search path has to trace each assignment to work this out. The wanted outcome is that these locals carry names that describe their contents. Search, done filtering, sorting and grouping must behave exactly as they do now.

In the search method, tmp1 takes the result of PrefilterAllData(AllData). When ShowDoneVisible is set and ShowDoneIndex is not 0, tmp1 is narrowed to entries whose DefaultProgressBaseModel Progress matches. It is then filtered by DoesMatch on the search term and ordered through OrderUngroupData. That order is reversed when SortOrderIndex is not 0. tmp2 is the result of OrderGroupData on the grouped data, reversed under the same condition, and it is then materialised into the grouped list. Neither name tells the reader any of this, so I'll rename tmp1 to filteredData and tmp2 to orderedGroups.

I'm keeping this a pure rename. The code suggests other cleanups: the DoesMatch filter appears twice across the two branches of the sort-order ternary, and the group ordering could be folded into one expression. Restructuring either one would blur a change that should be trivially reviewable. The two-branch form also keeps the reverse explicit for both entries and groups, which the existing comment describes. filteredData is reassigned inside the done-filter branch, so it stays a mutable var of the same type. Both names must be unused elsewhere in the method, and I still need to check that they don't shadow a field or another local.

Other places in the codebase carry the same problem: a drm field in the map line repository, dpm in the filter grouping repository, trapper in the collectable view, idom in the keyboard grid. Those get the same kind of descriptive rename. No behaviour changes, so a test only needs to confirm that the existing search results come out unchanged. That means results for each ShowDoneIndex value, and ordering for SortOrderIndex 0 versus non-zero.